Tidy up a few awkward spots in the Client behaviour without changing how the game plays. The parameter of CreateOrder is misspelled as "orserSize", which reads badly in the code and when a caller's IDE shows it. In the two places where a leaving client picks a random side to walk off, the direction is chosen through needless int casts and the sprite flip uses a redundant "? true : false". The code should read plainly while order creation, walk-off direction and sprite facing behave exactly as they do now.

CreateOrder takes a misspelled "orserSize". It builds a fresh Queue of OrderItem, and on each pass of the loop it fills a temporary Food p from GetRandomProduct and copies it into item.type. Renaming the parameter to orderSize matters for readability. Callers that pass it positionally are unaffected, and I probably need to check for any named-argument call sites. The temporary p adds nothing, so the product can go straight into item.type. Order size and contents stay the same.

In the exit coroutine, both the normalBehaviour branch and the final fallback, which the comment says is reached by skins such as Alien or Woman, pick a direction. Each casts the enum values to int inside a ternary and then casts the result back to ClientMoveDirection. Both branches of the ternary already have the same enum type, so the casts can go and the 0.5 threshold on UnityRandom.value stays exactly as it is. The flipX assignment wraps a boolean comparison in "? true : false". Assigning the comparison directly gives the same value: a left-walking sprite is flipped, a right-walking one is not.

I am keeping this to local simplification rather than extracting a shared helper for the two identical direction blocks. That would be a reasonable follow-up, but it touches the coroutine's structure. There are no edge cases beyond the unchanged random threshold. A test, if any, should pin that CreateOrder(n) yields exactly n items and that flipX is true only when the chosen direction is LEFT.